A POST to a URL whose GET response is already cached gets the cached GET body back instead of actually running the page. Only GET requests should ever be answered from the cache, so that form submissions and other non-GET requests always reach the real handler.

Right now the handler resolves a store through FindStore, builds the key with MakeKey and checks the store before it looks at the HTTP method. A hit there returns Verdict.Done without regard to the method. The `http.HttpMethod != "GET"` test only runs after that lookup, so it prevents non-GET responses from being captured but not from being served. The key does not appear to include the method, so a POST to the same path and query collides with the cached GET entry.

I'll move the method check up next to the `AccessDecision.None` early return, so non-GET requests continue before the store is even fetched. Adding the method to the key would also split the entries, but it would still do a lookup that can never validly hit. It would also suggest POSTs are cacheable. HEAD requests also bypass the cache, as they already did for capture. The test should prime the cache with a GET, then send a POST with zero content length to the same path and assert the body differs from the cached one.